The test host for the game can only call methods, tap objects or world positions, send keys, wait and print the screen. Tests for options, buildings, waves and the camera need more. They have to press UI buttons and flip toggles by name, the way a player does. They also need one-finger swipes, two-finger drags and pinches. The printed screen should report more of what a player sees: bar values, filled icons, kingdom resources, tavern lamps, mounts, effects, day or night, playing music, minimap settings and the camera's pose. Then tests can assert on it. Tapping a spawned clone by its base name should reliably pick the tappable one.

The command loop today knows call, tap, key, wait, show and quit. Anything else prints the usage line. A test that wants to open the options menu and switch shadows off has to reach into components with `call`. That skips the button and toggle wiring the player actually goes through. I want a `press` command that takes the rest of the line as a name, joined so that names with spaces still work. It finds the object and invokes its Button, or inverts its Toggle's `isOn`. Setting `isOn` fires the toggle's change handler, so the game reacts as it would to a click. If neither component is there, it says so rather than failing silently. Either way it runs one frame so the effect lands before the next command.

For gestures I am adding one routine parameterised by finger count, movement and spread. A swipe is one finger, a drag is two, and a pinch is two fingers with no movement and a growing gap. The routine queues frames through the existing `Input.Queue`. The first frame is Began with MouseDown, then five Moved frames interpolating position and gap, then a final Ended frame with MouseUp. The fingers start a tenth of the screen width either side of the centre. It runs exactly as many engine frames as it queued, so no queued input is left over for the next command. Mouse fields mirror the centroid, which lets code reading the mouse rather than touches still see the gesture. `Mathf.Min(s, steps)` keeps the release frame at the final position instead of overshooting.

`Find` currently falls back to a prefix match once the exact name and the citizen name both fail. Spawned buildings are named "X(Clone)", and there can be several, such as a placement preview next to a placed building. The prefix match could return either, or some unrelated object that happens to start with the same text. So I insert a step between the two. It looks for exact clones of the name and orders them so one with a collider in its children comes first. That is the one a tap can actually hit. The prefix match stays as the last resort.

`Show` only prints text components per panel, plus citizens, buildings and chests. I am adding InfoBar values rounded from `CurrentAmount * Maxbar`. I also add filled Images that are enabled and visible, with sprite name and percent fill, because many HUD gauges are icons rather than text. Below the panels go the kingdom resources line, guarded by `kingdom.k` being set. Tavern buildings note lit lamps and a party. Then come objects tagged Mount and Effect, and day or night read from the sun light's forward y with its intensity. The music clip is listed only for sources that are playing, then the minimap toggles and scale, and the camera's place, height, yaw and field of view.

Numbers use `CultureInfo.InvariantCulture`, so output does not depend on the machine's locale. That probably needs a `using System.Globalization` in this file. The usage text in the default branch must list the new commands. The tags "Mount" and "Effect" have to exist in the project's tag list, or `FindGameObjectsWithTag` throws; I should check that.

Tests should pin down a few things. Pressing OptionsButton and then toggles such as Shadows changes the real settings. A pinch changes the camera's field of view or height as shown by `show`. A drag moves the camera position, and a swipe does whatever the game maps to one finger. "tap House" hits the placed building and not the preview. `show` lists the resources line with the values the building tests assert.